Two bugs affect vector overlay elements. First, the red pin-point marker is drawn as a tiny square, one draw unit on each side, and it sits far up and to the left of the point it is meant to mark. It should be a larger square centred on the point. Second, when an element drag starts, the grabbed point is converted with the wrong scaling. As a result the element jumps or drifts unless the scale is 1. Both should behave correctly at any zoom level.

PaintPinPoint moves the top-left corner back by 46 times ImageViewLayout.LastDrawX and LastDrawY. It then draws a rectangle only LastDrawX by LastDrawY in size, so the marker is a single-unit square well away from p. The comment repeats that odd description. The offset only makes sense if the square spans twice that distance. So I keep the origin and make the width and height 92 times the draw units, which centres the square on p. Shrinking the offset to match the tiny size would keep the marker nearly invisible, so I grow the size instead. Both the fill and the outline need the same dimensions, and I also rewrite the comment.

In the ElementDrag branch, editPoint is built by multiplying p by scale.XScale and YScale. The incoming point is probably in display coordinates, and editPoint probably needs to be in element coordinates, so this should divide instead. I should check how the other edit types convert p, to confirm the direction. Division by a zero scale is a risk only if the scale can ever be zero, which probably never happens. A test should drag at a scale other than 1, for example 2, and check that the element stays under the cursor. A separate check should confirm the pin square is centred on p.